The shared data-access, business and model libraries this project depends on now use the ELBELIA root namespace instead of HM. Code that still refers to the HM names, such as HM.DBUtility.DbHelperSQLP, HM.DBUtility.PubConstant, HM.BLL.* and HM.Model.*, no longer builds against them. Every reference in the web project needs to point at the new names so the solution compiles again. Runtime behaviour must not change: the same queries, soft deletes, stored procedures and connection strings, with no change to results.

This class handles equipment dictionary entries, ranks, parameter settings and inspection standards. It reaches the database in two ways. It imports HM.DBUtility with a using directive, and that import lets the unqualified DbHelperSQLP and PubConstant resolve in the parameter-setting methods. Elsewhere it spells the type out in full as HM.DBUtility.DbHelperSQLP, built with either bp.LoginSQLConnStr or PubConstant.PrivateConnectionString. These references cover the soft deletes on Tb_Eq_Dictionary, Tb_Eq_Rank and the inspection-standard tables, the rank tree query, the duplicate-name counts, and the Proc_Eq_SaveParameterSetting and Proc_Eq_DelParameterSetting calls. Once the libraries sit under ELBELIA, both the using directive and every fully qualified name stop resolving, so the class fails to compile.

The cause is only the namespace root. The type names (DbHelperSQLP, PubConstant, DbHelperSQL) and their members (Query, ExecuteSql, RunProcedure, PrivateConnectionString) appear unchanged in the new references, so a straight substitution of HM with ELBELIA should be enough. I want each call site to keep its exact shape: the same constructor argument, the same SQL string, the same Tables[0].Rows[0][0] read.

I could drop the qualification and lean on the using directive everywhere, since that would also shorten the lines. I'm not doing that. Some sibling files import other namespaces, such as DbAccess, and an unqualified DbHelperSQLP could become ambiguous or bind to a different type there. Keeping the full name removes that risk and keeps the edit mechanical and easy to review. I also considered keeping a compatibility layer under the old HM namespace. That would leave two names for the same thing in circulation.

The same rename has to run through the other files. That includes the material and supplier code using HM.BLL.Mt and HM.Model.Mt types, the GetNearInWarehouse return type, the export pages that set the static DbHelperSQL.ConnectionString, and the statistics code calling RunProcedure. Some files import namespaces that probably have no ELBELIA counterpart or are no longer used, such as HM.Common.Data, HM.BLL.Econtract, HM.Model.Mobile, OPM, DbAccess and HM.Web.DataTree. Those imports would break the build, so they should be removed rather than renamed, after confirming nothing in those files still needs them. A project-wide search for "HM." is the way to catch anything I miss, including fully qualified names inside expressions.

The edge cases are mostly about not disturbing things next to the rename. The write paths use the login connection and the parameter procedures use the private one, and that split has to survive exactly. The static DbHelperSQL.ConnectionString assignment still sets a process-wide value, and it should stay at the same point in each method. PubConstant.AppWebSettings("LoginSQLConnStr_Oracle") still has to find the same configuration key. The bare PubConstant reference in the parameter-count method depends on the using directive, so the new import has to be in place for it.

The first check is that the whole solution builds with no HM-prefixed identifiers left. After that, a short smoke run should cover the affected flows. Deleting a dictionary item should set IsDelete=1 and hide it from the list. The rank tree should still load. Saving and deleting a parameter setting should return the procedure's text result. The space-standard duplicate check should still return "false" when the count is 1. Deleting a space standard should be refused while a live Tb_Eq_Space row points to it through SysSpaceId.